The test world cannot simulate a phone being switched off and on again while the car and tracking servers keep running. Tests that check what survives a restart on the same storage need this, e.g. that a stored car or saved settings are there after relaunch.

Today the test World holds the phone in a readonly Phone field. It is created once when the world is built, so a test can only get a fresh app by building a new World. That also brings up new servers and, probably, new storage, which defeats the point of checking persistence. What I want is to dispose the running phone and start a new one via Phone.Start on the same home and storage, leaving _carServer and _trackingServer alone.

Phone becomes a property with a private setter, so a Restart method inside World can swap it while callers still read world.Phone as before. Restart first disposes the old phone, then starts the new one. Whether Phone.Start picks up the same storage from the old instance still needs a check. Tests that cache world.Phone in a local would keep a disposed instance. A test should add a car, restart, and see the dashboard or stored car again without re-adding it.